In the deck editor's sort/filter menu, settings toggled after an Apply leak into the card list, even when the menu is then cancelled. Cancel should discard unapplied toggles. The list, when rebuilt, should show only what was last applied, so players aren't surprised by changes they backed out of.

Right now ApplySortAndFilter hands _sortFilterData itself to _possessionCardMenu.ApplySortFilter. The comment there even says so: the same object is shared, so any later toggle in this menu mutates the card menu's current settings directly. Cancel closes the menu but can't undo the mutation. The next time the list is rebuilt, for example by choosing the deck slot again, it picks up the unapplied toggles. I'll pass a copy at Apply time instead. The data holds three HashSets (SelectedCosts, SelectedColors, SelectedSkillEffects) plus CurrentSortType, so the copy needs new sets, not just a new wrapper. I'd rather not rework DoCancel to revert local state. That leaves the aliasing in place and doesn't fix it at the root.

If DeckCardSortFilterData grows more fields later, this copy helper has to include them, so I'll keep it next to the apply path. The test should apply a sort, toggle cost 2 on, press Cancel, rebuild the list, and assert the order matches the last Apply with no errors.